In an online run, a finished battle skips the step that reports the result to the server. It goes straight from the turn phase to the finale, or the battle sequence is shut down at once, like a test run. Online battles should report their end again, while test runs keep skipping that step.

BattlePlayer decides three things from Pj1._gameMgr._runType compared against GameMgr.RunType.Normal. Two of them are whether to build a BtBattleEndProtocolState and add it to the state table. The third is the else branch where any run type other than Normal calls DeactivateBattleSeq directly. The run type for server play is now Online: the host program defaults to it, and the scene builds the Intro only for it. So a real online battle never gets the end protocol state. It is also treated like a test run at the end and deactivated without talking to the server.

I'm comparing against Online at all three spots rather than adding Normal-or-Online checks, because all three must agree on one mode. If they disagree, Update could look for a state key that was never added, or deactivate a battle that expects the protocol. The comment above the first check still says "Normal run type" and probably wants rewording. Other code that checks RunType.Normal needs a look too. A test should show that an Online battle moves from Turn into the end protocol state, and that a non-Online run goes from Turn straight to Finale and calls DeactivateBattleSeq.